On the customer report screen, a rep can add a free customer from the search with the S button, which checks that customer out to them. If the rep then gets a new batch of customers from another province, the selected customer drops out of the list. Submit should still release it, so it is not left checked out.

The existing S-button test adds a free customer, refuses one already held by another employee, and checks that the free one is listed, shown in txtCustomerID and checked out to the current employee. It never covers what happens after the list is replaced. My guess is that Submit only releases what is currently in lstMyCustomers. A customer who was checked out and then pushed off the list by a new batch would then keep its usrCheckedOutBy value. The code path still needs a look. The fix I want is for Submit to release every customer this session checked out, not only the ones still listed. Clearing checkouts when the batch changes would not work, because the rep may still be working on that customer until they submit.

To test it, I add a third customer in a different area and country. I fetch that batch through GetMoreCustomers, call btnSubmit_Click, and assert that only the new customer is listed. After the UI run, CheckedOutBy for the free customer must be DBNull. The refusal message must still be the only one raised. The Prospect row inserted at the top of the test looks unneeded, so I drop it.